On the expedition page, the collection-status dialog and the expedition receive reports are wired to helpers that no longer fit the page. The status dialog is built with a fresh navigation token instead of the page's own. Both should use what the page already holds, so they open and close within the page's stay.

Right now the report flow gets its drama manager through this.GetDramaManager(). ShowExpeditionCollectionStatusDialogIterator creates ExpeditionCollectionStatusDialogModel with a new NavigationToken(), which has nothing to do with the page. It also hands ShowDialogModel a lambda factory. The destination dialog is moving to the page's NavigationToken, and these two call sites should follow. So I take the DramaManager from the page's data bag with GetDataBagValue<DramaManager>(). I pass the page's NavigationToken to the collection-status model, which gets a constructor taking a CancellationToken. That constructor resolves the game and expedition model from MainScene.Current.DialogModelFactory.

ShowDialogModel becomes an extension on IDialogUser that takes the model object directly. That is simpler than a factory lambda. It shows the dialog on the user's dialog group and awaits its closing. If the model implements IObserver<object>, it forwards the close result or the error. The collection-status model is not an observer, so it just waits for the close. The extension returns a Task, so I still need to check that the iterator runner actually waits on a yielded Task.

A test should pin down three things. The status dialog opens with the factory's game and expedition model. The iterator finishes only after the dialog closes. A null ReceiveReportDramas plays no reports.